Both playtime trackers, TrackPlaytime and TrackPlaytimeAlt, are meant to read the stored running total back from PlayerPrefs with the invariant culture. If the text cannot be parsed, they should fall back to a fixed starting value and log a warning instead of throwing. Today the number style passed to the parse is not a meaningful one. Reading the total back should accept ordinary decimal text so the totals accumulate reliably.

Both methods pass a raw negative cast as the NumberStyles argument to double.TryParse: (NumberStyles)(-95) in TrackPlaytime and (NumberStyles)(-33) in TrackPlaytimeAlt. A negative value sets bits far outside the defined flags. As I understand the framework's checks, TryParse probably throws ArgumentException for undefined style bits instead of returning false. That would break the comment's promise that a bad value only triggers the fallback (3337 or -8965) and a warning through DebugLogger.WarnEntry. Even if it did not throw, it is unclear which formats those bit patterns are meant to allow. Sibling accumulators in this namespace are getting the same kind of cleanup, so I want one explicit, readable style here too.

I'll use NumberStyles.Float in both places. It covers surrounding white space, a leading sign, a decimal point and an exponent. That matches what an invariant-formatted double is likely to look like, including values in exponent form. I'm not adding AllowThousands, because a stored "1,5" from a comma-decimal locale should fail and take the fallback path rather than be misread. Tests should check several things: a stored invariant value round-trips in each tracker, a negative and an exponent value parse, and unparsable text yields the respective fallback with a warning and no exception. They should also confirm the two trackers' keys stay separate.